Two configuration classes, one in MOHID.Studio.Configuration and one in CalviNor.Utils, each carry their own copy of the XML save logic and of the load-or-default logic behind CurrentConfiguration. These copies can drift apart. The XML save and load should live once in the shared configuration helper, and both classes should use it with no change in behaviour.

Today each Configuration class's Save() builds an XmlSerializer for its own type and writes itself to DefaultConfigFile through File.CreateText. Each CurrentConfiguration getter returns the cached static config if one is set. Otherwise it deserializes the file and caches the result. On any exception it builds a new Configuration, saves it and returns it without caching. That is two identical blocks, differing only in the type. I'll put a static Save(object, file) on ConfigurationBase. It serializes using settings.GetType(), so derived types still serialize correctly. Next to it goes a generic Load<T>(ref T config, string file) with constraints class and new().

Passing the static field by ref lets the helper fill the caller's cache, just as the inline code did. The fallback path keeps the old quirk of not caching the defaults, so each later access retries the file. Both callers then shrink to one-liners, and the XmlSerializer using goes away where it is no longer needed. A test should cover three cases: a missing file gives defaults and creates the file, a valid file is read once and cached, and a corrupt file is overwritten with defaults.